Some local variable names in the C# code do not follow the project's naming conventions. In the maintenance page's frequency table, the tuple fields for the priority badge colours use snake_case. Elsewhere, for example in the learning tracker's raw-session recording, a variable has a cryptic short name. These names trigger style warnings and make the code harder to read. The goal is consistent camelCase, descriptive local names across the affected files, with no change in behaviour or in how anything is displayed.

In EntretienPage, the loop over `items` deconstructs each tuple into `action`, `freq`, `prio`, `prio_bg` and `prio_fg`. The last two hold colour hex strings. They are passed to `Color.FromArgb` for the priority badge's `Border` background and for its `Label` text colour. Those two names are the only snake_case identifiers in the block. The neighbouring locals such as `row` and `even` are already camelCase. I'm renaming them to `prioBg` and `prioFg`. That matches C# local conventions and stops the analyzer from flagging them.

Tuple deconstruction names are purely local, so the rename cannot affect how `items` is built or its element types. The positional order stays the same, so the fourth element still feeds the background and the fifth the foreground. I could have written `priorityBackground` and similar, but keeping the `prio` prefix matches the existing `prio` variable and keeps the long `row.Add` lines readable. Each name is used exactly once, so the rename is confined to the deconstruction and the two `FromArgb` calls.

The same sweep covers `RecordRawSession` in LearningTracker, where the result of `History.FirstOrDefault` is renamed to `session`. Any further offenders in other files need a look as part of the same pass. No behavioural test is needed, since nothing semantic changes. A successful build with the naming warnings gone is the real check. A quick visual look at the maintenance table will confirm the badge colours still render as before.